The clothes reload test in ClothesTests expects prop slot 2 to read back as 0 after `reloadClothesInfo`. That slot should report "no prop", which is -1. The test should check for -1 and read the slot in a way that gives the game's real signed value. Otherwise a wrongly restored empty prop slot would pass unnoticed.

The test sets prop slot 2 to index 4 with `setCharPropIndex` and then calls `backup.reloadClothesInfo(p)`. The final assertion checks slot 0 is 3 and slot 2 is 0, both read through `SomeNativeCalls.getCharPropIndex`. An empty prop slot is -1, so expecting 0 probably encodes a wrong assumption. I suspect the `getCharPropIndex` wrapper hides the -1, perhaps by reading into an unsigned or defaulted value. I haven't confirmed that, and the wrapper still needs a look.

Rather than trust the wrapper for this case, I'll call `GET_CHAR_PROP_INDEX` directly through `Native.Function.Call` with a `Native.Pointer` typed as Integer. Then `CInt(slot2.Value)` gives the signed result. The assertion becomes {3, -1}, which pins down that reload clears slot 2 back to empty and not to prop index 0. Slot 0 stays on the wrapper, since a positive value reads correctly either way.